The activity manager in TelmeNix.Manager breaks when it holds no activities. If nothing is on the stack, or the stack was never set up, then popping the top activity, asking for the current activity, checking whether an activity exists, or finishing activities of a given class can crash. Also, popping the top activity finishes it but leaves its entry on the stack, so the stack ends up referencing dead activities. These calls should quietly do nothing or return nothing when empty, and popping should really remove the entry.

Today the parameterless popActivity calls activityStack.LastElement() with no guard. Its own comment says it needs a non-empty stack and that the entry is not removed. On an empty stack that call throws, and it fails outright if activityStack is null. Even when it works, the finished activity stays last on the stack. The next pop then tries to finish the same dead activity again, and currentActivity keeps returning it. currentActivity, isExistActivity, the single-activity finisher and popActivity(Class) all dereference activityStack without a null check. The stack is probably created lazily somewhere else, so it can really be null.

I'll add guards at each entry point rather than make sure the stack is created in the constructor. The creation path probably lives outside these methods, and guarding keeps each method correct however the stack is set up. popActivity returns early when the stack is null or its Size() is 0, and it removes the activity after finishing it, which matches how the single-activity finish already behaves. currentActivity returns null when the stack is empty. Callers that cast or use its result should be checked for null handling. Tests should cover: pop on an empty or null stack does nothing, pop shrinks the stack by one, currentActivity on an empty stack returns null, and isExistActivity returns false when the stack is null.